On the login page, a quick double-click of Login, or pressing Enter right after clicking, can reach the handler again before the button is hidden. Calling RunWorkerAsync on a busy BackgroundWorker throws. Repeat attempts during a running login should be ignored, with no crash.

Today Button_Click_Login reads txtloginid and txtpassword, validates both, then calls backgroundWorker.RunWorkerAsync(). A comment above that call claims the button is hidden while the request runs, so the worker is never started twice. That is not true. The button is hidden only once the worker has started, so a second click or an Enter press can arrive while backgroundWorker.IsBusy is already true. A second RunWorkerAsync on a busy worker throws.

The fix is an early return at the top of the handler when IsBusy is set. I also drop the misleading comment. Putting the check first matters: LoginID and Password are not overwritten and the error texts are not touched while the worker may still be reading those fields. I prefer this over trying to disable the button earlier, because Enter can probably still reach the handler that way. The other save pages get the same guard. A test should fire the handler twice in quick succession and confirm there is one request and no exception.